This parsing file refers to the script helper class by the fully qualified name LanteVex.Scripts.Common.Helpers.JsHelper. The helper now lives in the plain Scripts.Common.Helpers namespace, so these references no longer resolve and the file fails to compile. SetProperty needs to keep converting values to JS values exactly as before.

The file reaches JsHelper in two places. One is the alias at the top, JsHelper = LanteVex.Scripts.Common.Helpers.JsHelper. The other is a fully qualified call inside SetProperty: it calls JSValueUtil on the configured factory and then ConvertToJsValue, so a value set locally follows the same path as server data before ParseProperty sees it. The JsHelper class, with its JSON property and its JSValueUtil extension, is now declared in Scripts.Common.Helpers with no LanteVex prefix. Both references therefore point at a namespace that no longer holds it.

I'm updating the alias and the qualified call to the new namespace. That keeps the change small and leaves how the code reads unchanged. Rewriting the SetProperty call to use the alias would also work, but that is a separate cleanup. The file still imports LanteVex and LanteVex.HotSwap for other types. I should check that no other namespace under LanteVex also named Scripts makes the unqualified Scripts ambiguous from inside namespace Parsing. Other files that use the old name need the same update. A test should call SetProperty and confirm that ParseProperty receives the value converted by the factory.